The inventory UI tests set up their champion in a world that does not match the real hub. There is no player faction and no party spawner, and the hero is added before the root UI exists. So the tests do not exercise the real flow, where the hub's room spawns the player's champion. I want the setup to reflect the hub's order of events. It must still work in a build that has no character prefabs.

Right now the setup nulls the database's BaseCharacterTemplate and marks the profile as developer. It then calls DebugAddHeroRequest for "mercenary_fire" before awaiting UiWorld.Root<RootMeta>, and reads the champion through InventoryBridge. The hub level starts a player faction and a party spawner before its room spawns the champion, and this setup has neither. I'll create a "PlayerFaction" game object whose FactionComponent has IsPlayerFaction set to true. I'll fetch the PlayerPartySpawnerComponent as a global component so it exists, then pump the world once so both are started. Only after that do I build the root and add the hero, so the hero arrives the way it would in the hub.

With a spawner active, adding a hero would probably try to spawn a figure from prefabs this build lacks. Rather than stubbing the spawner, I'll mark the one champion in the Heroes table with a CanBeUsedInCombat column set to false, which I expect keeps the hub from spawning a figure for it. I still need to check that the spawner really honours that flag. The tests should then still find exactly one hero in profile.Heroes, resolve its champion through the bridge, and produce no spawn errors.